The point-load tool in the 3D view has explicit float casts on the hit distance when it turns a ray hit into a world position. They add clutter without adding meaning. Tidy these two spots so the code reads plainly, with the same snapping and cursor placement.

In the snapping path and in the edge-hover path, the tool computes a position as the camera position plus the ray direction times the hit distance. Each time it writes `(float)hit.Distance`. I believe `Distance` is probably already a float, which makes the cast a no-op. Before I drop it, I need to check that type. If it turns out to be double, removing the cast would pick a different multiply overload, or it would stop compiling against `vec3`. That would be a real change in behaviour, not a cleanup. The same kind of redundant cast is being removed from the dialog code at the same time, so this is part of one consistent tidy-up.

Only the two expressions change. The guards stay exactly as they are: the check against `PointsLoadView3d` that stops the tool snapping onto its own marker, and the `Edge` check. The set of `_cursorPointLoad` calls also stays as it is. A test should confirm that snapping to an element and hovering over an edge still give the same positions as before.